The winning-run sequence sets up the winning horse and camera from a pile of bare numbers: the horse's slot, the starting camera zoom, height, distance, orbit, look offset and near clip plane, the horse's facing for normal and inverse tracks, and the start and end values of the fast-spin orbit and zoom. Nobody can tell what each number means or which ones belong together, so tuning the shot is risky. The numbers should carry descriptive names declared in one place, with the sequence looking and behaving exactly as it does today.

Right now the setup method calls `jumpToSlot(10)`, then puts the super camera in sticky, strict, snap-to-view mode with zoom 40, a look offset y of 1, sticky height 3, distance 18, orbit -30 and a near clip plane of 0.1. On an inverse track it turns the horse to -90 and the orbit to 30, and negates the orbit and related increments. Otherwise it turns the horse to 90. When the fast spin begins it sets sticky height to 3 again and tweens the orbit from its current value to -330, or 330 when inverse. The skip-to-pose branch uses zero steps and snaps zoom to 22. The normal branch tweens the orbit over 56 steps and the zoom from 40 to 22 over 60 steps.

The trouble is that these literals repeat across two methods with no stated link. The 40 in the initial setup and the 40 at the start of the zoom tween read as the same value, and so do the two 3s for height. Each could also be a coincidence. I'm giving every value its own named constant so a reader can see its purpose, and so the initial pose and the fast-spin pose can each be tuned on their own. I'm keeping the fast-spin start zoom separate from the initial zoom, and the fast-spin height separate from the initial height, rather than collapsing them. Sharing one name would quietly tie together two shots a designer may later want to differ. The step counts 56 and 60 stay as literals for now, since they are timing rather than pose values.

The constants have to be declared on the class, probably as private const fields near the top of `RaceWinningRun`. I still need to check whether any of them already exist there, so I don't declare a duplicate. Types matter. The slot constant must be an int to match `jumpToSlot`, and the camera and rotation values must be floats. The Hashtable entries are the sharp edge. `properties["end"]` and the zoom start and end are boxed, and the tween code probably unboxes them as float. An int constant boxed there would fail at runtime even though it compiles. So the spin-end and zoom constants must be typed float, like the old `330f` and `22f` literals. `properties["steps"]` already gets an int, and I'm leaving that as it is.

The inverse handling is unchanged. The negation of `orbitIncr` still runs on every call, as the existing comment warns, and I'm not touching that logic. The comment about the skip-to-pose jump to ±330 in one frame stays true as long as the fast-spin end constants keep their values, so the text needn't change.

A test should pin down that nothing moves. After setup on a normal track the camera should read zoom 40, look offset y 1, height 3, distance 18, orbit -30 and near clip plane 0.1, with the horse at rotation 90 in slot 10. On an inverse track the horse should be at -90 and the orbit at 30. Skip-to-pose should leave zoom at 22 and the orbit at -330, or 330 when inverse. That last check also catches a mistyped boxed constant.